The face verification preview misbehaves in three ways. The image drawn on screen can be a newer camera frame than the one face detection just ran on, so the green or red box can sit on the wrong frame. Every preview frame also leaves pens, a Graphics and an image object undisposed, so GDI resources pile up during long sessions. And after a verify attempt, returning to the page can leave auto capture stuck, because a verify still counts as running. The preview should draw the frame that was analysed, free its drawing resources each frame, and start auto capture cleanly each time.

In the preview path, the caller already fills a byte array with the current frame and runs face detection on it. The bitmap-building code then pins that array and calls SMFImage.Image.GetBuffer into it again before copying the rows into the bitmap. The existing comment even admits that the bitmap may show a newer frame than the one passed to detection. The fix is to drop that second fetch and build the bitmap from the bytes already in hand, so the rectangle and the image always belong to the same frame. The same second fetch exists in the sibling capture page, so I am removing it there too. Before that, I still need to check that every caller of the bitmap builder really fills the buffer first.

In both drawing blocks, the yellow guide Pen, the green or red face Pen, myGraphics and showImageObj are created fresh each frame and never disposed. I am disposing each pen right after its Draw call and disposing the graphics and the image at the end of the block. A using block would be tidier, but the face pen is assigned in an if/else and the code style elsewhere is explicit. Explicit Dispose calls keep the change small and match what I am doing in the other capture page. I need to check that showImageObj is not handed off, for example to a PictureBox, before it is disposed. If it is, disposing it here would break the display.

The page's initial setup turns m_bAutoStartMode on and resets the status bar, but it never clears m_InVerifyProcess. Auto capture requires that no verify is running, so a leftover true value blocks it on re-entry. I am resetting that flag there. A test should check that auto capture fires after going Back and returning, and that GDI handle counts stay flat over many frames.